The public service type is misspelled: `IDaldeNorervice` and `DaldeNorervice` drop the "S" of "Service". The names are awkward to type, hard to search for, and easy to get wrong. Rename them to `IDaldeNorService` and `DaldeNorService` so the public API reads correctly. Behaviour should not change.

The interface and its implementing class are both spelled without the "S". The interface exposes `Devices` and `StartWatchingForChanges` and extends `IDisposable`. Every consumer carries the typo: the hub tests in this file declare `IDaldeNorervice service = new DaldeNorervice(...)` twice, and the other test files and the example program do the same. I am fixing the spelling at the source rather than adding an alias or a second, correctly spelled type that derives from the old one. A second type would leave two names for one service. Since consumers then have to change anyway, a clean rename is simpler.

In the class, the rename covers the constructor, the finalizer and the explicit `IDaldeNorService.Devices` implementation. After that, every reference must follow, including the `Run` and `List` signatures in the example. No logic moves, so the existing tests on hub joining, root device counts and watching are the check. If they compile and pass unchanged apart from the names, the rename is complete. External callers outside the solution probably break and will need the same edit.